Willow's tenth conversation is supposed to let the player pick a title by typing it, and the confirmation line and the save should then carry that title. Nothing currently guards this flow, so it could break silently. A test is wanted that walks the conversation end to end, edits the suggested title, and checks both the dialogue and the saved data.

This adds only a test. It starts the player "Ann" free in town, with townsfolkLevel[1] set to 10 and the town named "Oak". It walks two steps south and one step in direction "D", talks to the faced townsperson, presumably Willow, and presses through until game.menuKeyboard becomes active, giving up after 10 presses. At that point the log should hold the txtInputQuestion prompt "给自己起个什么头衔呢?". The keyboard likely comes prefilled with "Mayor". I press backspace three times and type "j", "o", "r" to get "Major". Using a value other than the default proves the typed input, not a fixed string, reaches the dialogue and the save.

After KeyboardDone and a 30-frame wait, I assert on the exact confirmation text "就这么定了！从现在起你就是Ann, Major of Oak.", which pins the player name, title and town name together. Then I press through, at most 12 times, while GameScript.talking is true, and check that Engine.Saved().title is "Major". The bounded loops keep the test from hanging if the dialogue flow changes.